The discharge flow labels are wrong. In French, the discharge flow input prompt asks for the fluid's velocity ("vitesse du fluide") instead of the flow rate. In English, the discharge flow result label reads like an input prompt ("Enter Flow on Discharge :"). Users are misled about what to type and about what the output shows. Both should match their aspiration-side counterparts.

In ProgramLang, each label is a two-element string array with English at index 0 and French at index 1. On the aspiration side the pair is consistent: Flow_Intlet says "Enter Flow on Aspiration :" / "Entrer le Débit à l'Aspiration :", and Flow_Inlet_Result drops the "Enter" wording. The discharge side breaks that pattern in two places. The French Flow_Outlet text asks for the fluid velocity at discharge, which is a different physical quantity from flow. Flow_Outlet_Result reuses the English prompt text, so the result line would print "Enter Flow on Discharge :".

I'll fix the text only. The French prompt becomes "Entrer le Débit au Refoulement :" and the English result becomes "Flow on Discharge :", mirroring the inlet wording. I'll leave the field names alone, including the odd Flow_Intlet spelling, since renaming would touch callers for no user-visible gain. A quick check in both languages should confirm the discharge prompt and the discharge result read correctly.